The node elevation class behind the profile view now exposes its members under different names. The other files that use it, the profile tracer and the other parts of the profile view, already follow the new names. This part of the profile view still calls the old ones, so it no longer builds against the class. It must be brought into line while keeping its behaviour exactly the same. That behaviour covers conduit offset and height clamping, invert dragging, depth write-back, node hit-testing, selecting an item by name, and looking up a node's map shape. Nothing a user sees should change.

This part of the profile view reads several members of NodeElevationData. It matches a link's FromNode against the node's name to find out which way the link is drawn. It then clamps InOffset or OutOffset so the pipe crown stays within rim minus invert. Nodes of type 2, and nodes for which the placeholder test is true, skip that clamp. The same two exclusions guard the height clamp that runs after snapping. The type-2 test alone also decides whether a depth or a rim value is written back when the project uses node depth. The invert drag builds its label from the node type. Hit-testing checks whether a point's node contains the pointer's X and is not a placeholder, and then selects the item by the node's name. The shape lookup gets a layer from the viewer by the node's layer-name member and then fetches the shape by its uid.

The node class's members are probably renamed, since the tracer and the rest of the profile view already use Caption, Priority, IsLabelHidden, FontName and ShapeId for the same roles. This file still uses Name, NodeType, IsPlaceholder, ContainsX, LayerName and ShapeUid, so it has to switch over. I treat each one as a one-to-one rename. Name becomes Caption and NodeType becomes Priority. IsPlaceholder becomes IsLabelHidden, which another file also uses where it used to say IsVirtual. ContainsX becomes IsNearLabel, LayerName becomes FontName, and ShapeUid becomes ShapeId. Some of the new names read oddly for what they hold. A layer looked up by FontName is one example, and the meaning of that name is unclear to me. I match them by role and do not guess at intent.

I could keep the old names as forwarding members on the class. That would leave two names for every concept, and the other files have already moved to the new ones. Updating the call sites keeps one vocabulary across the tracer and all parts of the view. I change only member references. The arithmetic, the comparison operators, the literal 2, and the order of the conditions all stay as they are. Some conditions check the type first and others check it last, and I keep that order too, so short-circuiting does not shift.

The edge cases depend on the new members being true aliases. Caption must be the same string the old Name returned, because name matching goes through EqualsIgnoreCaseTrimmed and SelectItemByName. If it were a display text that differs from the ID, the direction test and selection would silently break. IsNearLabel must give the same hit test as ContainsX, including its tolerance. IsLabelHidden must be true for exactly the nodes that were placeholders or virtual, or the clamps would start touching nodes they used to skip. All of these need a look in the class itself before I rely on them.

Other files also need a look. The tracer and the other parts of the profile view are already updated. I still need to search the project for any leftover use of the old members, such as the obscure string_0 that is still compared in another part of the view. The animation data fields are being renamed nearby as well, and that is a separate concern I leave alone here.

A test should pin down the clamp numbers using the comment's example. With a rim of 105, an invert of 100 and a height of 1.2, the offset is capped at 3.8. Type 2 nodes and hidden nodes must not be clamped. The link direction must be decided by comparing FromNode to the node caption ignoring case and trimming. A click near a visible node must select the matching item. The depth write-back must write rim minus invert only for non-type-2 nodes in projects that use node depth.